The max-feed and sleep-time boxes check their limits one keypress late. Typing "9000" into max feed, or "60001" into sleep time, leaves an out-of-range value in the box. Each keystroke should be judged by the value it actually produces, so no over-limit value can be entered.

In the KeyPress handlers for textBox_maxfeed and textBox_sleep_tm, the range check converts the box's current Text. That text does not yet include the key being pressed. The check therefore sees the value from before the keystroke. The keystroke that pushes the value past 8000 or 60000 passes, and only the next key clears the box. To fix this, I build the value the key will produce and check that instead. I take Text, remove the current selection at SelectionStart, and insert e.KeyChar there. This matches what the box will show, including when the user types over selected digits or in the middle of the text. Now that one more digit is counted, UInt16 is too small for max feed, so I switch it to UInt32.

The key-simulating helper in the tests appends each character to Text. For my calculation to work, it must also move SelectionStart to the end. The tests should pin down that "9000" clears the box and "90001" leaves "1", and likewise for sleep time with "60001" and "600012". They should also check that the limits themselves, "8000" and "60000", are kept.